Batched uploads are executed in whatever order the requests were collected, so the registered upload strategy (smallest remaining transfer first) has no effect on accumulated uploads. The same is true for downloads. Both should follow the strategy so that small transfers finish sooner.

Right now the accumulated upload request turns its uploadRequests straight into an array and passes it to the AccumulatedRequestExecutor. The download side does the same with downloadRequests. The IUploadStrategy and IDownloadStrategy are only consulted per item through GetNextUpload and GetNextDownload. I don't want to reimplement "smallest first" at the call sites. Instead I'll have the upload manager ask the registered strategy repeatedly. For each request I build a CyleVelUploadItem carrying its Length and Offset, key a dictionary by it, and keep asking the strategy for the next item from the remaining keys. Then I append the matching request and drop it from the dictionary. That way any strategy registered in the IoC container is respected. The method needs System.Linq here, it has to go on IUploadManager, and the download manager and its interface need the same method.

Edge cases: an empty input simply returns an empty list. The lookup relies on the strategy returning one of the array elements it was given. If CyleVelUploadItem overrides equality, two requests with the same Length and Offset could collide in ToDictionary, which still needs a look. The loop is quadratic, which is probably fine for batch sizes. A test should pass a bigger and a smaller transfer in that order to both managers and assert that the smaller one comes first.